The pop-up classes in the popup namespace, including the coupon entry pop-up, start with a long block of using-aliases for controllers and views that they never use. This noise hides the real dependencies. Trim each pop-up's aliases down to what it actually references, with no change in behaviour.

The coupon pop-up declares aliases for AppControl, ReportControl, DataControl, ContentsDataControl, DataManager, LayoutControl, SceneController, PopupController, LoadedMarkInformation, Formation and DirectFormation. It probably copied this header from a template, and the class body needs none of these names. The ones it does rely on are ContentsControl (mapped to PromotionControl), AssetControl, ViewControl, LocaleControl, CommonButton and LoadingIndicator. Those stay. The leftovers say the class touches far more than it does, and they can trigger unused-using warnings. Using aliases have no effect at runtime, so removing them is purely a source cleanup.

The same template header is probably pasted into the other pop-ups, such as the league-winner and profile-edit ones. Each of those needs its own audit, because they keep different sets, for example Profile, LoginControl and TutorialControl. I could add a shared global alias file instead, but explicit per-file aliases keep each pop-up's dependencies visible. There is no behaviour to test. A clean build of the whole project is the check that no alias I drop is still in use.